The copy code names the same path results and buffer flags in different ways from one file to the next. The result that means a destination has not been acted on yet, plus success and failure, each appear under several spellings. The buffer flags for end of stream and UDP-sent blocks also have older names than the ones used elsewhere. The code is hard to read and keep in step, and files that use different spellings may stop building against a shared definition. Each result and flag should go by one name everywhere, with copy behaviour exactly as it is now.

This file drives the remote side of a copy. When a FileIOItem lookup fails, it marks the path with the error result. It walks the returned ActionPaths and skips source paths and any path still in the "nothing done yet" state. It turns a plain success into RESULT_NEEDCOPY so the path is copied again from the source with the full resume offset. It also checks buffer BlockType bits: one bit tags UDP blocks so they are kept in m_UdpCopyBlocks by sequence number, and another marks end of stream. That end-of-stream bit resets m_WaitForLocalEOFWrite before the last local buffer is queued, and it is the only point where results are merged into the original request.

The trouble is naming, not logic. Here the results are spelled RESULT_ERROR, RESULT_UNDEFINED and RESULT_OK. The delta-copy code uses Failed, and another task uses Unknown and Okay, for what look like the same three states. The flags are SBF_END_OF_STREAM and SBF_UDP_DATA_BLOCK here, while other code uses names like HeaderBuffer and LastBuffer. The other files are moving to Failure, NoAction and Success for the results, and to DeltaHeaders and LastOfSequence for their flags. I'm lining this file up with that set: RESULT_ERROR becomes Failure, RESULT_UNDEFINED becomes NoAction, RESULT_OK becomes Success, SBF_UDP_DATA_BLOCK becomes UdpTransmission, and SBF_END_OF_STREAM becomes StreamEOF.

I could keep the old names as aliases on the enums so nothing has to change at once. I'd rather not. Aliases would leave two spellings for one state, which is the very confusion I want gone, and a reader comparing against NoAction in one place and RESULT_UNDEFINED in another would have to check they share a value. A straight rename at every use means the compiler finds anything I miss.

The key risk is a quiet change in meaning. The "not yet acted on" check decides which destinations are handled at all, both in the loop over the returned ActionPaths and in MergeCompletitionIntoOriginalRequest. NoAction has to be the same member that RESULT_UNDEFINED was, not a separate new value. Otherwise every path would suddenly look finished, or every path would look pending. The same goes for the flags. They are combined with |= and tested with & against zero, and probably travel with buffers between the two sides. UdpTransmission and StreamEOF must keep the exact bit values of the flags they replace, or retained UDP blocks would never be freed and results would never be merged. The enum definitions live elsewhere and still need a look to confirm this.

Not everything is renamed here. RESULT_NEEDCOPY and RESULT_REMOTE_EXCEPTION keep their current names in this file. The ActionPathFlags, ActionRequests and open-flag renames seen in the other files belong with those files, and to the enum definitions themselves. Any other users of the old result or flag names across the project need updating in the same pass, or the build breaks. I'll search for every remaining old spelling before I call the change done.

Tests should show that behaviour is unchanged. I'd check the numeric values of the renamed results and flags against their former values. A copy whose FileIOItem cannot be found should still end with the failure result. A successful remote path should still be moved to RESULT_NEEDCOPY during the merge. UDP blocks should be retained until the end-of-stream block arrives and released afterwards. The merge into the original request should happen only on the end-of-stream buffer, so per-block replies never overwrite the final stats.